The campaign has grown to 25 normal servers and 8 challenge maps, and Map01's trophy thresholds and Challenge 1's next-trophy threshold have been lowered, but the world-map flow tests still assume 8 servers, one challenge map and the old values. Their trophy totals, "AT …" texts and the loop that wins the remaining servers are wrong now. The tests should match the current campaign, and the loop should follow the real map count so the suite does not break again the next time maps are added.

These tests drive the world map the way a player does. They expect "36" as the campaign's trophy total at the end, which is 8 servers plus one challenge map at 4 trophies each (three plus the shield's). They expect "AT 1200" as Server 1's next trophy and "AT 1000" as Challenge 1's. Later, a loop that runs from id 4 up to a hard-coded 8 wins every remaining normal map. The campaign data has changed to 25 normal and 8 challenge maps, Map01's trophies are now 200, 300 and 410, and Challenge 1's next trophy is now at 540. Every one of these expectations is stale.

The totals and "AT" values are literal screen text, so I keep them as literals. That is 33 maps × 4 = 132, plus "AT 410" and "AT 540". They are what the player reads, and deriving them would only restate the data the test is meant to check. I update the comment to name the 25 servers and 8 challenge maps. The loop bound is different, because it is plumbing and not an assertion. Tying it to WorldMap.GetMapCount(MapType.NORMAL) means every normal map gets won however many exist. If the count stayed fixed, the maps from 8 to 24 would stay unwon, and what comes after the loop would probably break.

The level-flow test needs matching changes. With the lower thresholds, a score of 492 now earns all three trophies, so the energy check changes from 2 to 4 trophy values. The data-rules test should check invariants rather than fixed counts. Each challenge map must be reachable from the trophies of the maps before it, and the campaign's total trophies must reach the highest tower unlock requirement.